UILevelItem.OnInit takes a parameter named id, but the value is really the number of stars the player earned on that level. The name suggests a level identifier and misleads anyone calling or reading it. The parameter should be named for what it means, with behaviour unchanged.

OnInit in UILevelItem branches on its integer argument to turn the star icons in _LevelStars on or off. A value of 0 hides them all. 1 turns on the first, 2 turns off the third, and 3 takes the final branch. Any other value matches no branch and leaves the icons as they were. The argument is a star count, yet it is called id, which is easy to confuse with a level ID, especially since the class also deals with level buttons. The levelItem class has the same method with the same naming, so I am renaming the parameter to starNum in both for consistency. In levelItem I am also renaming the vague static str to levelStr and updating its doc comments.

This is a pure rename. Each comparison keeps its value, and the loop bodies do not change. Callers pass the value positionally, so they need no edits. I should still check whether anything reads levelItem.str from other code, since that static field is public. A test should confirm that the icon states for inputs 0 through 3, and for an out-of-range value, match the current behaviour.